Deleting a stored setting through DeleteRegValue leaves the registry key it opens unclosed, whether the deletion succeeds or throws. Repeated calls leak handles. The key should always be released once the operation finishes, without changing how errors are swallowed today.

DeleteRegValue currently declares registryRootKeyUser inside the try block. It obtains the key from GetRegistryRootKeyUser(true), writable, and works on it when it isn't null. Any exception is caught and its project error is set and then cleared. Nothing ever calls Close on the key, so each call probably leaves an open handle behind until finalization. If the deletion throws, the key is abandoned too. The fix has to cover both the normal path and the exception path.

I'm hoisting the declaration above the try and initializing it to null, then closing it in a finally block guarded by a null check. A using block is the obvious alternative, but it would restructure the method around the existing catch. The finally keeps the current swallow-everything behavior intact. The null guard matters because GetRegistryRootKeyUser can return null, and it could also throw before assignment. A test should confirm the handle is closed after a successful delete and after a failing one, and that no exception escapes either way.